When a member changes only their phone number, `MemberMetaData.InstancesDiffer` still says the two records are the same. The change is then treated as no change and may not be saved or synced. The comparison should also notice a different phone number. The tests should guard this, along with keeping a word meaning's part of speech through a deck save and reopen.

Right now `InstancesDiffer` checks these fields: UserId, MembershipName, PhoneCountry, ImmersionProjectId, City, Country and some others. It never checks PhoneNumber. So a copy from `GetCopy()` that differs only in its phone number counts as identical. The fix is to add a PhoneNumber equality check next to PhoneCountry. I'm adding that single check rather than changing how the comparison works, since every other field is already handled this way. `GetCopy` probably already copies PhoneNumber, because otherwise an untouched copy would already differ. I'll confirm that, because the existing test needs `meta.InstancesDiffer(back)` to stay false.

The metadata test already changes City on a copy and expects a difference. I'll add a second case: take a new copy from `back`, set only PhoneNumber to "555 0100", and assert `InstancesDiffer` is true. Using a new copy keeps the City change from hiding a missed phone number. While I'm in this file, the deck round-trip test should set `PartOfSpeech = DictionaryResultType.Verb` on the meaning. After `ProtoBufSave` and `ShallowDeck.Open`, the single reopened meaning should still have Verb. That checks the field survives serialization.